Several public method and constant names in the breaker database and form validation code are misspelled, for example GeBuiltinBreakersFromArray, IsBbiggerthenA and VYS_DEFAULT. That makes the API awkward to find and read. Correct the spellings so callers use clear, consistent names, with no change in behaviour.

In BreakersDB, the method that returns built-in breakers for a make and series is called GeBuiltinBreakersFromArray, which is missing the "t" of "Get". GetAllBuiltinBreakersFromArray calls it with "*" for both arguments. The method that collects breakers for a maker also uses it, appending the array breakers to the ones read from file. I am renaming it to GetBuiltinBreakersFromArray so it matches GetBreakersFromFile and the other Get methods. I am not adding an alias under the old name. The method is called only within this project, so keeping the misspelled name around would just preserve the error.

Since this is a plain rename, every call site has to change together or the build fails. That includes the form that fills cboBreaker. The same pass fixes other misspellings there: Config.VYS_DEFAULT becomes VSYS_DEFAULT, and the Validation methods IsBbiggerthenA and IsBbiggerthenOrEqualA become IsBBiggerThanA and IsBBiggerThanOrEqualA. Their definitions, and any callers elsewhere, probably still need a look. No logic changes. A test only needs to confirm that the project compiles and that the breaker lists for "*" and for a specific maker come out the same as before.